The fault-code handler in the snapshot view carries a local flag only to decide whether to bump the fault counter after the lock is released. That bookkeeping looks redundant and makes the handler harder to read. The counter should keep updating exactly when a fault is recorded, with simpler code.

Right now XvdsClient_FaultCodeReceived sets recorded to false, takes recorderAccess, and checks SnapshotRecorder.Recording. After building the fault it calls RecordFault and sets recorded to true. Only after leaving the lock does it test the flag and marshal View.FaultCount++ to the UI thread through RootWorkItem.Invoke. The early exit when not recording sits inside the lock, and I believe it is a return. If every other path that records nothing also returns inside the lock, then reaching the code after the lock already means a fault was recorded, and the flag adds nothing.

So I'll drop the flag and call Invoke unconditionally after the lock, keeping it outside the lock as before. I'll add a comment that states the invariant the code now relies on. First I need to check the part of the body between the Recording check and RecordFault to make sure no branch falls through without recording. A test should confirm the counter goes up once per recorded fault and stays the same while the recorder isn't recording.